The metadata query path is hard to read because it leans on opaque aliases. Schema rows are filled through the SchemaTableView.it and SchemaTableView.x constants, which are only aliases for the column-name and data-type keys. The SELECT is fetched through Statement.i(), which duplicates the accessor that already exists under a descriptive name. On top of that there are redundant casts in calls where the argument types already match. I want these call sites to use the meaningful names directly and drop the duplicates. Behaviour must stay exactly the same: same schema table columns, same 400 refusal for non-SELECT statements.

Today ExecuteMetadataQuery checks parser.i() for null and throws a 400 MetadataException if there is no SELECT. It then calls i() again to get the StatementMetadata. The sys_tablecolumns lookup also goes through tableDetailsQuery.i(). On Statement, i() and GetSelectStatement() both just return this.select, so the two are interchangeable. In SchemaTableView, it equals ColumnName and x equals DataType, so the rows written here already land in the "ColumnName" and "DataType" columns. Nothing is broken. The cost is that a reader has to chase each alias to learn which schema column is being set.

The plan is to remove the aliases rather than document them. I'll switch every use of i() to GetSelectStatement() and every use of it and x to ColumnName and DataType, then delete i() from Statement and the two constants from SchemaTableView. Keeping both names would leave the ambiguity in place and invite new callers of the obscure one. The one-letter constants for the other schema columns (E, m, c and so on) keep their names for now; I'm only folding the ones that already have a descriptive twin. The comment in ExecuteMetadataQuery that mentions "i() result" needs rewording at the same time, or it will point at a method that no longer exists.

Deleting i() means every caller has to move, not just this file. The statement executor uses it for the parameter assignment, the null check and the ScriptResult construction, so those switch too. I still need to look across the project for any other callers of i(), it or x. While in the MetadataDataReader call I'll drop the (List<ColumnDescriptor>) and (QueryBase) casts, since columns and statement are passed as they are. I need to confirm the constructor accepts an ItemList<ColumnDescriptor> and a StatementMetadata directly, probably through inheritance. The redundant (Data.StatementType) cast in the row-updating event args goes the same way.

A test should check that the schema table still has "ColumnName" typed as string and "DataType" typed as Type, in the same column order. It should also check that a non-SELECT statement against a system table still fails with 400 and the same message. Finally, a sys_tablecolumns lookup for a name containing a quote, such as O'Brien, should still return that table's columns.